The challenge list's page label is wrong. It is set only when the list opens and never updates when the player moves between pages. It also counts pages from zero, so the first page reads "0/2" instead of "1/2". Players should always see the current page, numbered from one.

Right now SetPageLabel runs once, in the setup code that subscribes to OnItemChanged, calls table.RaiseAll and then SetCompletedLabel. A comment in it even admits that OnPageChanged never refreshes it. The method also prints table.CurrentPage as it is. CurrentPage is probably zero-based, since the label should read "1/2" on entry, so the displayed page is off by one. I'll make the label display CurrentPage + 1. GetNumberOfPages already gives the total, so that side stays as it is.

I'll call SetPageLabel at the end of the page-refresh handler, right after the challenge line widgets are shown. Every page change then updates the label. I'll drop the separate setup call on the assumption that RaiseAll fires the page refresh too, though that still needs a check. The test should assert "1/2" on open, "2/2" after pressing RightArrow, and "1/2" again after pressing LeftArrow.